The checkout dialog in RetailShop.Business compares bill lines against bare numbers: ConsumeType against 0, 1, 2 and 3, ItemType against 1, and the bill Status against 1. Nobody reading these checks can tell which is the count package, the course package or the discount package without looking up the numbering elsewhere. If the numbering ever changes, these checks silently go wrong. I want every one of these comparisons to refer to the named values the project already defines for these codes. Totals, package deductions, stock reduction, printing and points must behave exactly as they do now.

Throughout this checkout code, behaviour branches on integer codes held by bill lines and the bill header. ConsumeType 0 is ordinary consumption, which goes through the enabled score policy. Types 1 and 2 draw on a member count package: 1 lowers per-item counts and 2 only lowers BalanceCount. Type 3 draws on a discount package. ItemType 1 marks a product line whose stock is reduced. Status 1 on the re-read bill means it is already settled. These meanings appear only in comments, and some comments are missing. The checks themselves are literals, repeated across the totals, the deduction loops, the print routine, the package lookups and the points calculation.

The root problem is that nothing ties these literals to the definitions they stand for. The project already has named values. ControlLibs.BaseInputType.ConsumeType has 普通消费, 普通计次, 循环计次 and 折扣套餐. There is also an ItemType enum with Product and a StatusEnum with CashIn. Other code probably sets these fields through those enums. The comparisons here should use the same names, so that the code reads its intent and stays aligned with them.

I will cast each enum member to int and compare it to the existing int fields. I considered changing the BillItemInfo fields to enum types, but that would ripple into the data layer and other forms, so I am not doing it. A helper such as IsCountSuit would shorten the repeated 1-or-2 test. For now I keep the structure one-for-one, so each check visibly maps to the old one and the change stays a pure rename of constants.

The main risk is a wrong mapping, so I need to confirm the enum values before relying on them. 普通消费 must be 0, 普通计次 1, 循环计次 2 and 折扣套餐 3. ItemType.Product must be 1 and StatusEnum.CashIn must be 1. If any enum has implicit values that are ordered differently, the replacement changes behaviour quietly. I will check the declarations and not trust the names.

I also need the qualified ControlLibs.BaseInputType.ConsumeType everywhere. The bare ItemType and StatusEnum must resolve in this namespace without clashing with the ItemType property on the info objects. The existing comments that cite "ConsumeType 2" or "type 3" can stay, since they still describe the same values. No other file needs to change.

Tests should pin down that behaviour is identical. Count-package totals must sum only types 1 and 2, and discount-package totals only type 3. Only ItemType 1 lines reduce stock. A bill whose stored Status is 1 is rejected before any row is written. In points, type 0 goes through the score policy, and product lines of type 1 or 2 earn nothing. A bill mixing all four consume types should produce the same totals, deductions and printed flags as before.